The scene harness builds a SceneUserInfo header under the manager, along with its player icon object and the rank, action point, stamina, monster stone, rupy and friend point labels. None of these objects are wired into the header's fields, though. Anything that reads those fields, whether directly or in a test that never runs Awake, sees null and cannot set the header's icon or captions. I want the harness to hand back a header whose icon parent and caption labels are already linked to the objects it creates, the way the real scene would have them.

Right now the player setup calls Make on the userInfo object for "playerIcon", for "UICamera/Anchor/UIEvent/UserInfo/UserRankFont", and in a loop for the five fonts under "TextField/". It attaches a UILabel to each label, throws the return values away, and only afterwards fetches the SceneUserInfo component to give to SceneManager.m_SceneUserInfo. My understanding is that the header's Awake finds these objects by those paths, and that the art leaves the serialized fields unlinked. So the fields stay null until Awake runs, and they stay null forever if the path lookup misses. I should still check how Awake fills them and whether it overwrites values that are already set.

My plan is to get the SceneUserInfo once, keep it as header, and assign each field from what Make returns. m_PlayerIcon takes the GameObject directly. For m_labelRank, m_labelAP, m_labelStamina, m_labelCoin, m_labelRupy and m_labelFriendPt I need the UILabel component, so I'll add a small helper that prefixes "UICamera/Anchor/UIEvent/UserInfo/", calls Make with typeof(UILabel), and returns GetComponent<UILabel>(). The loop has to go because each font maps to a different field. Six explicit lines read more clearly than a lookup table. The manager's m_SceneUserInfo then takes the same header variable, so the component is fetched once.

Make adds the component only when it is asked for a type, and the label paths always pass one, so GetComponent should not come back null. I should confirm that Make reuses an existing child instead of duplicating it, in case Awake or other setup creates these objects too. The field names have to match SceneUserInfo exactly. A test should check that each header field is non-null right after setup, and that each one is the object at its expected path, for example that m_labelCoin is the label on MonsterStoneFont.